The file search's Archive attribute filter behaves differently on Mono. On Windows a written file carries Archive, but on Mono it is never reported. So a read-only file or a dot-file drops out of an Archive search there, even though it would match on Windows. The search should treat every file as Archive so results agree across platforms.

Match reads Info.Attributes into FileAttributes. It only substitutes FileAttribute.Archive when the attributes are exactly Normal. The result is then ANDed with the Attributes criteria. A plain file on Mono shows up as Normal, so it passes. But a read-only file, or a dot-file that Mono reports as Hidden, has some other bit set and no Archive bit. With Archive selected in the criteria, it fails the test. On Windows the same file, once written, usually has Archive set and passes.

The fix is to always OR in Archive when computing FileAttributes. I keep the existing Normal check after it. That check replaces the value with Archive alone, so the Normal bit itself never leaks into the comparison. This differs slightly from Windows, where an explicitly cleared Archive bit would exclude a file. I accept that for consistency, and the summary comment should say so. A test should create a read-only dot-file and assert it matches the default criteria.